Several import gateways have rules that no test pins down, so a regression would pass unnoticed. Product references and bills of materials should only ever create new items; any other create/update option must be rejected. Bills of materials should also be imported one row per batch, like the product relations. Personnel import must refuse to run when the configuration gives no password for the users it creates. The wanted outcome is a test suite that fails whenever any of these rules stops being enforced.

The tests already check that warehouse stock and account identifiers build with CreateAlways and throw for IgnoreExistingData, OverrideExistingData and OverrideOnlyExistingData. They also check that customer relations build with a batch size of 1 and that supplier relations throw ArgumentException at the default batch size. ProductReferencesGateway and BillOfMaterialsGateway belong under the same create-only rule. I can add them to the existing loop of builder delegates instead of writing a new test. The bill of materials builder has to pass a batch size of 1, or the batch-size rule would throw and mask the option check. For the same reason the batch-size test should build BillOfMaterialsGateway with CreateAlways, the one valid option, so that the only thing that can fail there is the default batch size. Both test names grow to cover the extra gateways.

The personnel rule is different. It is probably enforced when items are imported, not when the gateway is constructed, because a valid option and batch size should still construct. So I need a small sealed subclass of PersonnelsGateway that exposes ImportItems, which is probably protected. It passes null for the constructor arguments the check should not need. Its config is built by hand: CreateAlways, BatchSize 1, and a Gateway element named Personnels with no password. The test expects ArgumentException from ImportItems on an empty XDocument.

One risk is that an empty document or a null dependency raises an ArgumentException of its own, before the password check runs. The test would then pass for the wrong reason. I still need to check in PersonnelsGateway that the password check comes first. No production code needs to change.